The test-built hero and zombies have animation clips that fire no events. The thrower's ball, the fat zombie's vomit, the rise crack and the hero's weapon swap only happen when tests call the event handlers by hand. Clip events should drive them during play, and the tests should see that.

Today the melee test checks only that `Hero.melee.hiting` is set, the zombie's hp and its damage material, and then runs one second to see the knockback. Nothing checks the weapon appearance during the swing, because no swing clip carries events that hide and restore `CharView.weaponAppearence`. The zombie tests likewise call `CreateBall`, `RemoveBall`, `StartVomiting`, `EnabledCrack` and `DisableCrack` directly. That proves the handlers work, not that anything calls them. The fix is to attach real clips with timed events through a `Hero.Clip` helper on the built objects, so the animator fires them. Keeping the manual calls would hide exactly this gap, so I'm dropping them.

For the hero, the melee swing clip probably needs an event that brings the gun back before the hit ends. The test should assert that `weaponAppearence` is inactive right after the hit. After 0.4 seconds it should be active again while `hiting` is still true. The next 0.6 seconds keep the total at one second, so the knockback, `hiting` clearing and agent re-enable checks still hold.